The beam AOE attack misbehaves in two ways. When it fires with no opponent, it never ends and stays active until something else stops it. When a target was already chosen, for example by aiming at a shield's edge, the hit can land on a different fighter or none at all. The attack should always end, and the chosen target should stay the target.

Half a second into the beam's loop, the hit coroutine sets `opponent` to `opponents[0]` whenever the array is non-empty. That overwrites any opponent picked earlier. `ForceEndAttack()` is only called inside the branch that has a target, as the existing comment admits, so a target-less beam leaves the attack active. Separately, the aim path works out `attackTarget`, which can be a point on a shield's edge, and hands only that point to `ActuallyAttackAtPosition`. Whoever was aimed at is then lost wherever no fighter stands under the point.

I'll make the fallback to `opponents[0]` apply only when `opponent` is null, and move `ForceEndAttack()` out of the branch so it always runs. I'll also pass `opponent` along with the position. `ActuallyAttackAtPosition` then has to accept the opponent and prefer it over a hit test at the point. That signature probably lives elsewhere in this partial class and needs checking. Tests should cover three cases: a beam with no opponents ends, a preselected opponent is kept, and a shield-edge aim still damages the chosen fighter.